Signature evidences cannot record the selfie a signer takes during signing, so that capture is lost from the evidence record. The evidences should carry the selfie data, and an evidences object holding only a selfie should still count as having content.

Right now SignatureEvidencesModel holds IP, geolocation, authentication types, authenticated email, phone, CPF, access code, user identifier and type, and user name and social name. Its emptiness check is one long OR over these, with null or empty tests. There is nowhere to put selfie evidence. I'm adding a SelfieModel property of type SelfieModel. I also need to extend the emptiness check with a null test on it. If I skip that, an evidences object that has only a selfie would be treated as empty. Callers would then probably drop it or skip writing the evidences file.

I'm adding a plain property rather than flattening selfie fields into this class. That keeps the model tidy, and Serialize already handles nested objects through JsonConvert. The SelfieModel type itself, and the code that fills it in when signing, probably belong in other files, and I still need to check those. For tests, I want two cases. First, a model with only the selfie set should report having content. Second, serializing should round-trip the nested selfie data.